Opening the bottom panel and then closing it again quickly can leave the panel at the wrong height. The earlier open animation keeps running and fights the close. Separately, the supply counter's pulse does not fully return to its normal size while time is paused. Both should settle reliably, for example the closed panel height ending at 1324.

In the supply-count pulse, the first font-size tween runs with SetUpdate(true), so it ignores Time.timeScale. The tween that brings the size back to DefaultSupplyFontSize does not. If the game is paused, the pulse grows and then stalls, leaving the text oversized. I'll add SetUpdate(true) to the return tween so both halves behave the same. DoKillAll currently kills tweens on DownBoxImage, TotemBoxImage and mainCamera but not on DownBoxRect. The panel up/down animation probably tweens the rect's size, so a quick up-then-down leaves the old tween alive, and it overwrites the new target.

Killing tweens on DownBoxRect in DoKillAll fits the existing pattern. It is simpler than tracking tween handles, although FightManager is moving to stored handles for its fill tweens. I still need to confirm that the panel buttons call DoKillAll before starting their tweens. The test should click PanelUpButton, then PanelDownButton shortly after, wait, and assert that DownBoxRect.sizeDelta.y is 1324.